Refreshing the saved-search list on the assignments page currently reloads on a background pool thread, and any failure there goes unnoticed. Deleting a saved search that has no id crashes. The refresh should reload on the UI thread and log failures instead of losing them. Deleting an id-less item should just reload the list.

Today RefreshCalled wraps SavedSearchLoad in Task.Run, so the reload runs on a pool thread. SavedSearchLoad probably updates bound collections and properties, and doing that off the main thread is risky in Xamarin.Forms. Because the returned task is discarded, any exception from SavedSearchLoad is silently lost. I want to keep the fire-and-forget shape, since callers should not wait. So I post to Device.BeginInvokeOnMainThread with an async lambda. That lambda is effectively async void, so an unhandled exception there could bring the app down. I wrap the await in try/catch and log through ErrorService.BuildAndLogError with ErrorType.Error, labelled "AssignmentsPageViewModel:RefreshCalled".

In the delete path, the comment only assumes SavedSearchId has a value, but .Value throws when it doesn't. I check HasValue first. If there is no id, I call SavedSearchRefresh and return without opening the progress dialog. Tests should cover a delete on an id-less item, which should reload rather than throw. They should also check that a throwing SavedSearchLoad gets logged rather than crashing.